On the plan form, several controls do nothing when used. Ticking CheckBox9, CheckBox10 or CheckBox11 has no effect, Timer3's one-shot borehole-placement routine never runs, and the drawing panel's ParentChanged handler is never called. The handler code is all there but nothing connects it to the controls. At the same time, the borehole grid these routines read for the 1000-borehole limit has moved off the old pile form onto the borehole form. The plan form should respond to these controls again and check the limit against the grid the rest of the program now uses.

In this part of PlanForm, CheckBox9_CheckedChanged, CheckBox10_CheckedChanged, CheckBox11_CheckedChanged, Timer3_Tick and P1_ParentChanged are ordinary private Subs with event-handler signatures, but none of them has a Handles clause. Unless something calls AddHandler at runtime, which I still need to check, these routines are dead code. The checkbox handlers return early while IsInitializing1 is False. Timer3_Tick disables itself and then runs the borehole-limit check and the dialog loop. None of that can happen while the Subs are not wired to their events.

The related PlanForm and PileCapacityForm files are getting Handles clauses on P1_Click, Timer2_Tick, Timer3_Tick and Command12_Click. I'll do the same here and add Handles to each Sub rather than scatter AddHandler calls in form load. That keeps the wiring next to the handler and matches those files. The controls need to be declared WithEvents for this to compile. CheckBox4 in this file is declared that way. For CheckBox9, CheckBox10, CheckBox11, Timer3 and DrawingPanel I should confirm the designer file does the same. P1_ParentChanged is named after P1 but has to handle DrawingPanel.ParentChanged, because DrawingPanel is the panel name the file uses now. The body is empty, so wiring it changes nothing.

Timer3_Tick also compares PileForm.MS3.Rows against 1001 in two places. The other files replace MS3 with BoreholeForm.BoreholeGrid, so I'll update both checks here too. The threshold stays the same. The comments elsewhere say rows 1 to Rows − 2 hold boreholes, so more than 1001 rows means 1000 boreholes already exist. The message text stays as it is, including the typo in the first message. Once the handlers are live, I need to watch for re-entry. CheckBox9 depends on _isChannel49 to block recursion when it sets CheckBox4. Timer3 disables itself first so that DoEvents and the modal boxes cannot start a second tick.

For testing, I want to confirm three things. The checkboxes do nothing before IsInitializing1 is set and act after it. Timer3 runs exactly once per enable. With 1001 or fewer grid rows the loop proceeds. Above 1001 rows it shows the limit message and unchecks ToolStripButton27.